The action-power enum is referred to by several sets of names across the client. The User item code and the inventory use positional names like ACTIONPOWER0 through ACTIONPOWER4. Other screens use AP_QUEST and AP_RAID, or eBase, eKey and eGacha, or eACTION_MAZE. The code does not agree on what each slot means. This makes the code hard to read and easy to get wrong when mapping an item subtype to the points it shows or sets. I want one set of names that says what each pool is for (scenario, raid, PvP, maze, skill points), used the same way in every file.

Today the User code that reads and writes an item's count for action-power items checks eItem_SubType.ACTIONPOWER0 through ACTIONPOWER4 in order. It maps each to eACTIONPOWER_TYPE.ACTIONPOWER0 through ACTIONPOWER4 when calling GetActionPower or SetActionPower. The same ladder appears three times in this file: once in the getter-style path that returns the current value, and twice in paths that set the value from _ITEM_DATA.clItem.i64ItemNum and return true. The item subtype names are positional. The action-power type names in these calls are positional too, so nothing at the call site says which pool a slot is.

The trouble is that other code names the same enum slots differently. UIContentsPoints indexes its update-time array with AP_QUEST, AP_RAID, AP_PVP, AP_MAZE_BATTLE and AP_DEPRAVITY_TEMPLE. UIActionPower uses eBase, eKey and eGacha next to PVP and MAZE. The maze battle request checks eACTION_MAZE. The update-minute constants these screens pair with each slot tell me the meaning. ACTIONPOW_UPDATE_MINUTE goes with the scenario/quest pool, RAIDWILL with raid, PVPWILL with PvP, MAZEWILL with maze, and SKILLPOINT with the last one. So the purpose-based names are SCENARIO, RAID, PVP, MAZE and SKILLPOINT, in that order. That matches slots 0 through 4 as the item ladders use them.

I'm settling on those five names everywhere and not keeping the positional ones as aliases. Aliases would leave two spellings in circulation, and that is the confusion I want gone. The positional form also hides the fact that index 4 is skill points and not, say, a gacha currency, which the eGacha name in UIActionPower wrongly suggests. I'm not renaming eItem_SubType.ACTIONPOWER0..4 here. Those subtypes are bit flags tied to item data, and the inventory code checks the same attributes by raw values (4096L, 8192L, 16384L, 2097152L, 4194304L). Touching them is a separate concern. The mapping from subtype N to pool N stays exactly as it is; only the name of the target pool changes.

The main risk is getting the order wrong. If the enum definition gives the new names different underlying values from the old ones, arrays indexed by (int)eACTIONPOWER_TYPE would silently shift. That includes the update-time arrays in both UI scripts. Item counts would then read from or write to the wrong pool. I still need to look at the enum declaration itself and make sure SCENARIO..SKILLPOINT keep the values that ACTIONPOWER0..4 had. Any serialized or network value for this type also has to stay the same.

Besides this file, the enum definition must change. So must the inventory count lookup, UIContentsPoints, UIActionPower (its Start array setup and both switch blocks that pick the icon sprite), and the maze battle start check. After that I'll search the whole project for every old spelling so nothing still compiles against a name that no longer exists.

For testing, I'd pin down that for each subtype ACTIONPOWER0..4, the value GetActionPower returns through the item path equals the pool the UI shows for scenario, raid, PvP, maze and skill points. I'd also check that setting an item count updates only that pool. A further check confirms each pool's recharge timer uses its own update-minute constant, and that the maze battle request is still refused when maze power is at or below zero.